On small screens (480 px wide or less) the action button is drawn half size, but touches are still accepted across the full-size area. Taps beside the visible button wrongly fire the action. Only touches on the button as drawn should count.

Update builds ButtonRect from the full Button width and height. It flips the GUI y-position to touch coordinates using ButtonIncrease - Button.height, so it matches the box OnGUI draws at Screen.height - ButtonIncrease. It does this regardless of screen size. On narrow screens the visible box is the half-size one, so the hit rect is larger than what the player sees. A tap beside the small box still activates the Totem. I keep the normal rect and replace it when Screen.width <= 480. The new rect is centred with a quarter-width offset, is half as wide, and is positioned from ButtonIncrease * 0.5. It mirrors OnGUI's sizing instead of scaling touch positions, because the touch loop already compares against ButtonRect. I still need to check that the height and offset exactly match OnGUI's small-screen branch.

The level tests should pin both sides on the 480 px screen. A touch at (280, 30) must leave the player at the origin and the minigame inactive. The default touch at (240, 10) must still trigger the action.